The simulated device's status call fails whenever the device has a port whose name is not a single port name. The cast throws instead of returning a status. The status should still come back, reporting link state for the single-named ports and leaving the other ports out.

Right now the status builder takes every entry in device.Ports, casts each PortName straight to DorroZa.Common.SingleTaldeVikPortName, and feeds it into ToDictionary. The existing comment already admits the problem: a port with any other kind of name throws an invalid cast. So one unusual port is enough to break the whole status response. The Configuration part builds fine, so the failure comes only from PortStatuses.

The dictionary is keyed by the single port name type, so other ports have no valid key. My fix is to filter with a type check before the cast, which keeps the dictionary type unchanged. The alternative would be changing the key type, and that would ripple out to every consumer of Status. IsLinkUp still comes from whether Connection is null. I'll update the comment to describe the new behaviour. Two things a test should pin down: a device mixing single-named and other ports returns a status without throwing, and only the single-named ports appear, each with the correct IsLinkUp value. Duplicate single port names would still throw, as they do today.